Card payments can disagree with what the register expects. The terminal may charge an amount other than the limited, rounded payment the register computed, so the card total and the receipt can differ. The online flag in the card response also reads backwards: online transactions are reported as offline, and offline as online. Both values should match what actually happened.

Right now the payment path computes `pay`, which the surrounding logic treats as the limited, rounded amount. It saves the reversal info and then calls `bank.Pay` with `_SaleReqCurr`. Nothing on that path writes `pay` into `_SaleReqCurr.amount`, so the terminal charges whatever amount the request already carried. That is probably an earlier, unrounded or unlimited value. I will assign `pay` to `_SaleReqCurr.amount` immediately before `bank.Pay`, because the terminal charges the request's amount. I could set the amount where the request is first built instead, but `pay` is only final here, after the limiting and rounding. Setting it next to the call keeps the two from drifting apart. It still needs a look whether anything later reads `_SaleReqCurr.amount` and expects the old value.

Separately, the copy into `Parameters.CreditCardResponse` inverts `IsOnline`: a true value becomes false and a false value becomes true. I will copy `OutCCInfo.IsOnline` straight across. Callers that may have compensated for the inversion still need checking. Tests should pin two things. First, the amount passed to `bank.Pay` equals `pay`, including when `pay` is limited below the requested total. Second, `IsOnline` keeps the same value for both true and false.